The inspection report dialog's tests leave three behaviours unchecked. Ticking "Operational: YES/NO If yes, since when?" should keep Save Report disabled until a date is chosen. When the API refuses the establishment picture, for example because it is too large, no report or inspection should be stored, "Something went wrong, Try again" should appear, and the dialog should stay open. Unticking "Additional License to Serve Liquor" should drop the hours chosen for it. I want tests that pin all three, so a half-saved inspection or a stale choice cannot slip through unnoticed.

The suite opens a report with OpenReport, waits for the fields to load, fills them with Fill and Check, uploads a picture through the InputFile component, and watches the disabled attribute on SaveButton. InspectionReportIsSavedWithItsRecordReportAndPicture does its setup inline: it opens TXN-1001, waits for "Pedro Reyes", checks "No Establishment Image", fills the contact and owner fields and the area, and ticks "Banks and Other Financial Institutions". The tests never tick Operational, never make an upload fail, and never untick the liquor licence after an hour is chosen.

The new refused-upload test needs the same filled-in TXN-1001 dialog, so I'll move the opening and filling into a private FillInspection helper that returns the rendered App. I'm not copying the block, because two copies of the field list would drift apart. The "No Establishment Image" check stays in the original test, after the helper is called. It belongs to that test's story about the picture. It is not part of "every required field but the report and the picture", which the helper's summary promises.

For the refused upload, I fill the report text and upload a 31,000,000-byte PNG. The test comment says that is larger than the API takes in one request. Then I click Save and wait for "Something went wrong, Try again". The assertions that matter come after the message. "Save Report" must still be in the markup, so the dialog stayed open. Both Store["reports"] and Store["inspections"] must be empty. Checking both catches a dialog that saves the report record and only then fails on the picture, which would leave a half-saved inspection. Whether the dialog already orders its saves so that nothing lands on failure still needs a look in the dialog code.

For the operational date, I extend the TXN-1002 test and rename it to SaveReportStaysDisabledWithoutAPictureABusinessKindOrTheOperationalDate. Once the picture is in and Save is enabled, ticking Operational has to disable Save again. Driving the date picker's popup in bUnit is awkward, so I invoke DateChanged on the MudDatePicker instance inside cut.InvokeAsync with DateTime.Today, and then expect Save to be enabled. This needs a MudBlazor using in the file. The step sits before the Peddlers and Contractors checks, so the later assertions run with a valid date set and still test only the kind-detail rule.

For the liquor licence, the test currently picks the first radio and expects Save to be enabled. I'll pick the second radio first and wait for Save to be enabled. Then I untick and re-tick the licence and assert that Save is disabled again, which proves the earlier choice was dropped and not kept hidden. Finally I pick the first radio as before. Using a different index before and after the reset means the test does not depend on the same radio coming back selected.

Other files change alongside this: a new viewer test for a permit whose business is missing, tests for lookup failures and the dashboard error, and a null file for an unknown TXN. These are separate from the dialog, but the refused-upload and operational-date behaviour probably needs matching changes in the inspection dialog itself, which I still have to confirm.